When a user adding or editing a transaction clicks Withdrawal first and only then types the amount, the amount is saved as a positive number, as if it were a deposit, so balances come out wrong. A withdrawal should always be stored as negative, whatever order the button and the amount are entered in, for both new and edited transactions.

Today the add and edit dialogs write ultraCurrencyEditor1.Value straight into @sumtransaction. The only place the sign changes is the radio handlers, which flip the value when the Withdrawal or Deposit button is clicked. That only works if the amount is already in the box. A user who clicks radiodraw and then types 40 gets +40 saved, while the draw flag still says it is a withdrawal. I'll fix this at save time in both the insert and update paths: when radiodraw.Checked, store -Math.Abs of the value, and otherwise store the value as it is. Using Math.Abs means an amount that the handler already made negative stays negative instead of flipping back. I'm leaving the radio handlers alone so the on-screen behaviour doesn't change.

For the tests, the add test gets a new case. It clicks radiodraw, sets 40, saves, and checks that the latest trans row has sumtransaction -40. The edit test currently sets -35 directly. I'll change it to click Withdrawal and then type 35, so the update path is covered for the case where the amount is typed after the button.